When staggered sub-scene loads overlap in the control scene controller, a second request made while one is still running is silently dropped. Its scenes never load and its completion callback never fires. Every request should be honoured, and the background loading priority should be put back once loading finishes.

Today LoadSubScenesStaggered only starts C_LoadSubScenesStaggered when _loadSceneCoroutine is null. The coroutine clears that field at the end, so any call made during a staggered load is thrown away, including its callback. The coroutine also sets Application.backgroundLoadingPriority to Low and never restores it. I want each call to start its own coroutine and wait on a dedicated _isLoadingStaggered flag before it begins. That way requests run one after another in call order and none is lost. I don't want to reuse _loadSceneCoroutine for this, because it probably serves other load paths as well. Each coroutine should save the current priority and restore it before invoking its callback.

The test should queue two staggered loads, one with a 0.5 stagger and one with 0, plus a plain LoadSubScenes. After running long enough, it should check that all three callbacks fire and that SubC loads before Level, which shows the queued order holds.